The reports screen keeps its own copy of the daily cash-flow figures instead of using the rows the data layer already produces. Its debt rows also describe direction as "mine" rather than borrowed/lent, as the rest of the debt code does. The chart should read the report data as is, and debt rows should classify money I borrowed correctly.

Right now the CashFlowDaily branch in ReportsViewModel takes each CashFlowDay from reports.CashFlowDaily and copies it field by field into a CashFlowPoint with the same four values: Day, Income, Expense and EndBalance. The copy adds nothing. The daily chart control now exposes Points as IReadOnlyList<CashFlowDay>, so I am typing CashFlowChart as IReadOnlyList<CashFlowDay>? and assigning the report result directly. That only works if CashFlowDaily returns something assignable to IReadOnlyList<CashFlowDay>, which I still need to confirm. The alternative is to keep CashFlowPoint and have the chart consume it. That would leave two records describing the same day, so I am not doing it. Any XAML binding or other code that still refers to CashFlowPoint needs a look.

In ToRow, isMine compares the direction against DebtDirection.Mine. The debt code speaks of borrowed and lent, and a debt I owe is a borrowed one, so the comparison becomes DebtDirection.Borrowed. The isMine variable and the settled/partial logic stay as they are. DebtReport's positional parameters are also being reordered, so any positional construction or deconstruction of it needs checking. A view-model test should pin down the following: the category rows and CSV, tag rows that count a multi-tag expense under each tag, the daily chart carrying the report's days unchanged, and an opened borrowed debt appearing as one of mine.